Two problems in the correction-factor code. First, when a batch is flushed to the database, the whole dictionary is cleared after the save. Any units added by other threads while the save is in progress are lost, so they never reach the database. Only the entries that were actually saved should be dropped.

Second, the modelled mean heights per species for the main, overstorey and retention layers come out tiny. A single tree of height 200 gives about 0.00064 instead of 20. The value should be a proper area-weighted mean height, so the correction factors built from it are usable.

The flush path holds `_lock`, checks whether the target dictionary has reached 10,000 entries, awaits `saveCorrectionFactorsAsync` with the live dictionary, and then calls `dictionary.Clear()`. The semaphore only serialises flushes against each other. The dictionaries are `ConcurrentDictionary<Guid, SpeciesCollection>`, so other code probably writes to them without taking the lock. During the await, new units can be added or existing ones replaced. `Clear()` then wipes them, and `finishUpdateDatabaseInBulk` never sees them. That is silent data loss.

My fix is to take a snapshot of the dictionary with `ToDictionary`, save the snapshot, and afterwards remove exactly the saved pairs. I remove through the `ICollection<KeyValuePair<Guid, SpeciesCollection>>.Remove` overload, which removes only when both key and value match. A plain `TryRemove(key)` would also drop an entry whose value was replaced during the save, and that newer value would then never be written. With the pair-wise remove, a replaced entry survives and goes out in a later flush or in the final bulk update.

I considered having writers take the semaphore too, but that serialises every add behind a database round trip, which defeats the point of a concurrent dictionary. The failure behaviour stays as before: if the save throws, nothing is removed and the exception propagates. One edge case remains. Enumerating a `ConcurrentDictionary` is not a point-in-time view, so the snapshot may include some concurrent additions and miss others. Either way, whatever is in the snapshot is saved and removed, and everything else stays. Value matching uses the default equality for `SpeciesCollection`, which I expect to be reference equality. That still needs a look, but with either reading, a pair that is removed is one whose value was saved.

For `getMeanHeight`, the current numerator per layer is `0.1 * Height * Stems`, and the denominator is circle area times stems. The ratio is then scaled by 0.0001. That mixes units: the numerator is not area-weighted, so the quotient is height per area and the constant does not fix it. The existing comment's own example shows the problem, giving about 0.00064 for a height of 200.

The intent is clearly a basal-area-weighted mean height. I am multiplying the numerator by the same `radius * radius * Math.PI` that the denominator uses, and dropping the 0.0001 factor. The result then reduces to 0.1 times height for a single tree. The corrected example is 0.1×200×10×π ≈ 628.3 over π×10 ≈ 31.42, which equals 20. The same change applies to the retention, overstorey and main branches. The doc comment and the inline example need updating to match, along with the lock's summary, which still talks about a Clear. The zero-area guard using `double.Epsilon` is unchanged. Anything downstream that compensated for the tiny values probably needs a check.

Tests should pin several things. One tree of height h should give a mean height of 0.1h in its layer. Two trees of different diameters should give a mean weighted by circle area times stems. Retained trees should count only as retention, even when they are also flagged overstorey. For the flush, a test can use a save that blocks while another task adds a new key and replaces an existing value. After the save completes, the new key and the replaced entry must both still be in the dictionary. A save that throws must leave the dictionary untouched.